Running a query with results makes every caller declare and pre-initialise a DataSet only so it can be passed by `ref`, though the query routine always supplies the result and never reads what it was given. The signature should say the DataSet is output only. Callers, including new tests, could then declare it inline, and the compiler would ensure it is always assigned.

Today every caller of `runQueryWithResults` passes its DataSet by `ref`. In this file that happens three times, once inside the retry block, each followed by `getErrorString()` and `return false` on failure. The routine probably fills the DataSet and ignores whatever came in, so `ref` misstates the contract and forces dummy initialisation. Switching the parameter to `out` states the real intent. It also makes the compiler require an assignment on every path, including the not-connected and exception paths. There the implementation probably needs to set the DataSet explicitly, for example to null, before returning false.

This is a signature change, so every call site across the project has to change from `ref` to `out` together. Existing `DataSet ds = null` declarations can stay, since out arguments don't need initialising. A test should pin down that calling the query before any connection returns false, leaves an error string starting with "Not connected to server.", and compiles with an inline `out DataSet` declaration.